Whenever repair data is loaded from the server and cached locally, it is flagged as changed. That makes the game think there are unsynced edits, so it re-uploads data it just received. Only real local edits, such as picking a new draw index, should mark data as pending upload.

Right now `SaveData` is public and always sets `hasDataChanged = true` before writing `RepairDataDict` to `RoninPlayerPref`. It is called both from the path that fills `RepairDataDict` from the proto list and from the path that records `_currentData.LastIndex`. So loading server data makes it look dirty. I'll have the caller say whether the save is a real change. The server-load path passes false and keeps the flag untouched, while the index-selection path passes true. The method becomes private, and I still need to check other callers in the project and move them to the right argument.

I'm keeping the local persist unconditional, because both paths still need the cache written. A false argument only skips setting the flag. It never clears a flag that is already pending, so unsynced edits made before a refresh survive. A test should confirm that loading protos leaves `hasDataChanged` unchanged, and that selecting an index sets it.